When a protocol version 4 record carries a point status whose text has no leading numeric code (just "Bad value" rather than "3:Bad value"), upgrading it to the current schema does not yet have a defined outcome, and the upgrader test only pins the prefixed form. Upgrading such a record should still succeed and keep the point's value, with the status code left unspecified rather than guessed. Records whose status does carry a code, in version 4 or 5, should keep getting that code. This matters because older instruments may send status text without a code.

Today the theory in UpgraderBringsOldProtocolToCurrentSchema feeds a version 4 point with status text "3:Bad value" and a version 5 point with a structured Status holding Level 2, Code 3 and Descr "Bad value". For both it asserts that StatusCodeSpecified is true and StatusCode equals 3. Nothing covers a version 4 status that is only a description. In that case the upgrader has no number to take. It could throw, or quietly put in a default code. It probably depends on splitting the text at the colon, and that code still needs a look and likely a fix so that it handles a missing prefix.

The outcome I want is that the point keeps its value of 12.5 and has no status code specified. A missing code is not the same as code 0, so a default would misstate the record. To test this I add a nullable statusCode argument to the theory. The two existing rows pass 3 and a new version 4 row passes null. The two separate assertions become one comparison against StatusCodeSpecified ? StatusCode : (int?)null. That single check covers both the present and the absent case, and it fails if the flag and the expectation disagree either way. The existing checks on the time, the record number and the value stay the same for every row.

There are edge cases I am not pinning here, such as text with a colon but a non-numeric part before it. I should decide how those behave when I touch the upgrader. The test should lock in three things. Prefixed version 4 text still yields 3. The structured version 5 Code still yields 3. Unprefixed text yields an unspecified status code, and the upgrade must not fail.